The UI test helpers need two fixes. The file-picking helper matches the file dialog too loosely, by type name or caption, and then types the path into whichever combo box comes last. This is fragile and can hit the wrong window or field. Grid tests also have no way to open a grid row's context menu and click one of its commands by caption.

PickFile waits for any form whose type name contains "FileDialog" or whose caption is "Open" or "Save As". It then sets the text of the last ComboBox among the form's descendants and clicks the first Open/Save button. The caption check can also match unrelated windows. "Last combo box" depends on control order, which is probably the file-type filter rather than the filename box. I'll match the dialog form by the exact type name "DialogForm". The path goes into the first editable plain ComboBox, meaning its exact type is ComboBox, not a subclass, and its DropDownStyle is DropDown. That should be the filename entry, since the filter list is typically DropDownList. This still needs a check against the actual dialog.

For context menus, I'll add a helper that takes a DevExpress GridControl, a row index and a caption. It finds the single DataGridView inside the control and gets the display rectangle of column 0 in that row. It then invokes the protected OnMouseDown through reflection with a right-button MouseEventArgs a couple of pixels into the cell, so the grid builds its PopupMenu the same way a real click would. The menu is closed rather than left open, and the single ToolStripMenuItem whose text equals the caption is clicked. Single throws if the caption is missing or ambiguous, which is what a test wants. Tests should confirm that the command acts on the right-clicked row.